When I pick a student who has no enrollments after viewing one who does, the enrollment plan form still shows the earlier student's proceedings, incidents and practices, and printing stays enabled. The form should show empty panels and disable printing so stale data is not shown or printed.

When the header-loading step finds no enrollments, it clears the header and returns false, and the earlier comment says ShowStudentDetails then skips the photo and the other panels. The tree and subject grids are already emptied before that point. Only the true branch calls LoadPractices, presumably alongside the proceedings and incidents loaders, and sets printButton.Enabled to true. Nothing resets those things on the false branch. So proceedingsGridControl, incidentsGridControl and practicesGridControl keep whatever the previous student loaded, and the print button stays enabled from that earlier load.

I'll add an else branch that sets the three grids' DataSource to null and disables printButton, and I'll update the comment to say the panels are cleared. I'm not reusing the loaders with an empty id because that would mean querying for nothing. The splash-screen close still runs after both branches. A test should load a student with enrollments, then one without, and check that all three grids are empty and that printing is disabled.